The record templates do not agree on how they check a replication server answer or how they tell add-ons that a record was saved. Each one compares against a different constant (RM_ANSWEROK, SENDED, M_OK) and sends a different plugin message (PM_LASTSAVED, ACTION_VALIDATING, TModulePosted). This one should check for success and announce a completed save the same way the shared messaging protocol and the plugin interface expect, so it stays consistent with the other templates.

Today, in this template, the save path and the delete path both send instructions through SGBDM.SendToReplicateur. Each compares answer.AnswerCode with RepMessage.CODEMESSAGE.RM_ANSWEROK and throws RepGestionBase.RepException if the code differs. After a successful save, the template loops over the loaded add-ons. It sends PluginMessage.PM_LASTSAVED to each one that implements IPluginSupportMessage, and only then sets the saved flag and fires the events. The other templates are moving to RepClient.RepMessaging.RepProtocol.OK and PluginMessage.DataSaved. The old per-template constants probably stop existing or lose their meaning once that happens, so this file has to move with them. Otherwise it no longer builds, or it treats a good answer as a failure.

I keep the fully qualified RepProtocol.OK so I do not need a new using directive. I leave the surrounding logic alone: the instructions.Count check, the order of the notification, setting the flag before the events, and throwing on any code other than OK. A test should pin down two things. A save or delete whose answer is OK must not throw, and any other answer code must raise RepException. Add-ons should receive DataSaved exactly once per successful save, before the saved-state flag is set.